Static state that is interface-typed, such as an in-app purchase store controller, leaks from one test into the next. So each test class has to null it by hand, as the skins shop tests do today. Every test should start as a fresh launch, with those connections empty too, without per-test cleanup.

The GameTest constructor walks every static field in the game and engine assemblies and resets it when it is writable, not literal, on a non-generic type, and of a UnityEngine.Object, Delegate or bool type. Fields typed as interfaces fall through that filter. So something like CG_IAP_Controller.m_StoreController keeps whatever store controller an earlier test left behind. SkinsMenusShopTests works around it by nulling that one field in its own constructor. I would rather widen the reset than keep adding per-class lines. Adding f.FieldType.IsInterface to the condition covers every interface-typed static, and the existing SetValue already writes null for anything that is not bool. The comment should then mention store connections. The manual reset in SkinsMenusShopTests becomes redundant and goes.

The base constructor runs before the derived one, so that test still starts with a null controller. Initialisers that run later in the base constructor or in derived classes may set some of these statics again, which is fine. Readonly interface fields stay untouched because of the IsInitOnly guard. Broadening the reset could null something that a static constructor set up and that a test depends on, and that still needs a look. A test should confirm that a shop test starts with no store controller and no longer needs its own reset.